The profile's country and language lists need a readable text for each country. Today there is no shared place that turns a country into something a user recognises, such as "German (Germany)" or "Japanese (Japan)". Each country should show the name of its language and country as the system knows it, in the same order as the countries are defined. If the system does not know a country's culture, that entry should still appear, under the country's own name, rather than fail or disappear. This matters because the profile lists are where users pick their country and language.

The static `Helper` class holds shared lookup tables, such as the file extensions for each file type, but nothing gives text for a `CountryType`. The profile lists need one text per country, and that text should not be written out by hand in several places. I will add a public static readonly dictionary from `CountryType` to a display string. I build it once from a literal map of each country to a culture name: "en" for `Default`, "de-DE" for Germany, "ja-JP" for Japan, and so on. I then project that map through `ToDictionary` so each value becomes `CultureInfo.GetCultureInfo(name).DisplayName`. This needs `System.Globalization` and `Caldaria.WorkOrganizer.Common.Enums` added to the usings.

I let .NET produce the names instead of writing translated strings myself. That keeps the language and country wording consistent and saves a resource entry for every country. The risk is that some systems do not know a culture; "so-SO" is a plausible case. `GetCultureInfo` then throws `CultureNotFoundException`, and since the dictionary is built in a static initializer, an unhandled throw would break the whole `Helper` type. So a small helper catches that exception and returns the enum's `ToString()` instead. I list the entries in enum order, and the lists probably rely on that order when they enumerate the dictionary. `DisplayName` follows the .NET UI language, so the wording may differ from one machine to another.

The profile view model that fills the country and language lists probably has to bind to this dictionary, and that still needs a look. A test should check that every `CountryType` value has an entry and that no value is empty. It should also check that the keys come out in enum order. For a known culture such as "de-DE", the value should equal `CultureInfo.GetCultureInfo("de-DE").DisplayName`.